Several places in the geoprocessing tool-properties code build name/display-name pairs with an unclear two-letter generic type, ar<string, string>. Readers cannot tell what it holds. The pair type should have a name that says it carries a name and a label, so the code explains itself.

In this file, ToolPropertiesExt builds pairs in two places. One reads the environment list from envinfo_xdoc, taking each element's "name" attribute and "displayname" child. The other queries a toolbox's tools through QueryTools, lowercases both values and filters out skip_name through pair.name. Both use the type ar<string, string>, whose name says nothing about what it is. I want to rename it to NameLabel. That matches what it carries, and it fits the wider cleanup that renames ae to FoundItem with Found and Source, and swaps numbered locals for descriptive ones.

I am renaming the type only. The member name stays, so the Where filter and other readers of .name compile unchanged. Nothing about behavior changes: same arguments, same lowercasing, same empty-name entry appended afterward. Every other use of ar across the project still needs a look and updating, along with the type's declaration. A build plus the existing tool-listing tests should be enough. No new behavior needs pinning down.